The batch job COM wrapper in ESRI.Production.Engine is incomplete compared with how callers use it. From .NET you cannot index a job's checks directly, you cannot assign the job's Info, and you cannot see which errors happened while the job was loading. Callers need all three so they can inspect, edit and diagnose batch jobs without reaching past the wrapper.

The class implements IRevBatchJob through explicit extern members. Count is get-only. Info is declared get-only. RegisteredResource already has both get and set. The only way to reach a check is the get_RevCheck(int Index) method, and DeprecatedCheckCount is public alongside members such as Deserialize. Callers elsewhere expect an indexer returning IRevCheck, a settable Info, and a LoadingErrors collection. The wrapper is missing those, so code written against the interface either fails to compile or has to work around the gaps.

I'm adding an explicit IRevBatchJob indexer, this[int Index], that returns IRevCheck. I'm also giving Info a setter next to its getter, and adding a public virtual LoadingErrors getter that returns IPLTSProcessingErrorCollection. Every member stays extern with MethodImplOptions.InternalCall, matching the rest of the class. I'm keeping get_RevCheck so existing callers of that form still work, rather than replacing it with the indexer. I still need to check that the IRevBatchJob interface declares the indexer and the Info setter in the right vtable order, and that IPLTSProcessingErrorCollection resolves from this namespace. A test should compile code that uses job[i], assigns Info, and reads LoadingErrors through the interface and the class.